Slab reinforcement labels only get their configured interval and diameter when the steel string matches a configured entry exactly. Steel strings that begin with a configured entry but carry extra characters after it are missed. They should be recognised so the correct interval and diameter apply.

In TWGraphGroup, two loops scan the configured slab strings. One walks chSlabInterStrs up to chSlabInterNum and the other walks chSlabDiamStrs up to chSlabDiamNum. Each skips empty entries, compares pSteel for equality, and on a hit takes oSlabInters[no] or oSlabDiam[no] and sets bExist. Because equality is required, any pSteel that carries text after the configured token never matches. bExist then stays false, and whatever fallback path follows is used instead. I want a prefix match: pSteel.StartsWith(entry, StringComparison.Ordinal). I use ordinal comparison so culture rules do not change how symbols or letters match.

The Length > 0 guard matters even more now, because an empty entry would prefix-match every string. The loops keep first-match order, so if one configured entry is a prefix of another, the earlier one wins. That is worth noting for users. Tests should check that an exact match still works and that a suffixed string now matches. They should also confirm that a string starting with an unconfigured prefix still leaves bExist false, and that an empty configured entry is ignored.